The report view only exists in builds compiled with the REPORT symbol. Without it, choosing a Report view creates no tab view, a workspace reset skips the report's print document, and the page-setup and print dialogs never apply the report-specific handling for large top margins. The report view should always be built in and behave the same everywhere. When a user confirms page setup for a report with a top margin of 75 or more, they are offered a margin reset. Print preparation also adjusts the report's margin as it does in REPORT builds.

The page-setup click handler has two versions behind `#if REPORT`. In the REPORT version, before the dialog is shown, it disables a dialog option via `SingletonHolder0902.Invoke(ep1, false)` when the active TabView's type is `FormReport`. After OK, if the top margin is at least 75 and the view is a report, it asks the user with a Yes/No message box and sets the margin to 50 on Yes. The non-REPORT version leaves out the pre-dialog check and hard-codes `if (false)`, so the prompt can never fire. The two versions differ only in those report checks.

I am removing the conditional and keeping the REPORT version, rather than adding a runtime flag. The code already tests the view type at runtime through `typeof(FormReport)`, so a non-report view takes the same path as before. The guard has to come off everywhere `FormReport` is used, or the build breaks or the behaviour splits. That means the view factory's `EViewType.Report` case, `FormReport.ResetPrintDocument()` during workspace load, and the print-dialog margin clamp to 25. I also need to make sure `FormReport` itself and any project definitions compile without the symbol. That probably involves other files I still need to check.

Tests should cover three things. A report view with a top margin of 75 or more gets the prompt and ends at 50 on Yes. A margin of exactly 74 gets no prompt. A non-report TabView never sees the prompt. A Report view type should also produce a non-null tab view.